The OAuth2 token requests for the BCF REST protocol build their form bodies by pasting raw values together. When an authorization code, redirect URI, refresh token, client ID or client secret contains characters like '&', '=', '+' or spaces, the fields are split or altered and the server rejects the request. Both the initial token exchange and the refresh should send every value intact, whatever characters it holds.

Today GetToken concatenates grant_type, code and redirect_uri straight into an application/x-www-form-urlencoded body. The comment above that line already admits the values are not URL encoded. The refresh path has the same problem: it joins refresh_token, client_id and client_secret the same way. A redirect URI almost always contains ':' and '/', often '?' and '&' too, and secrets or tokens can include '+', '/' or '='. An unescaped '&' starts a new field and an unescaped '+' reads as a space, so the server probably sees a truncated or altered value. The fix is to percent-encode each value, not the keys or separators, with Uri.EscapeDataString. That escapes reserved characters, unlike Uri.EscapeUriString, which would leave '&' and '=' alone. Once the encoding is in place, the warning comment is out of date and goes.

EscapeDataString throws on null, and nothing here checks its arguments first, so each value goes through "?? ''". A missing field then becomes an empty value instead of an exception. That matches the old concatenation, which also turned null into an empty string. The header-based Basic authorization argument is already Base64 and stays as it is. A test should pass a code, redirect URI and secret containing '&', '=', '+' and a space, then check that the body handed to CallRequestPost or CallAuthenticationTokenRequestPost has each one percent-encoded. A second case should check that null inputs give empty fields without throwing.